Bomb and electric clears hit balls more than once. A bomb ball caught in a clear can burst twice. An electric shot at the front ball of the chain lands on the wrong ball and counts the struck ball twice, which inflates the score. An electric shot at a lone ball clears nothing. Each ball should be cleared and scored exactly once, wherever it sits in the chain.

In the bomb branch, every nearby monster with a non-zero kind goes into `clearList` without a check. A ball that is already queued, or the bomb ball itself, can be added a second time, so it probably gets processed twice and the bomb sounds twice. Adding `!clearList.Contains(_m)` to that condition is the smallest fix. Deduplicating the list later would be harder to reason about. The electric path has three faults. First, `_changeIndexE` is clamped to at least 1, so a shot at index 0 is moved onto the second ball. The lower bound should be 0. Second, both neighbour loops start their offsets at 0, so the struck ball is added again even though it is already in `elcListL`. Starting them at 1 removes that duplicate. Third, `ClearElcListL` and `ClearElcListR` only run inside the `myList.Count > 1` branch, so a single remaining ball is never cleared. Those calls belong after the branch.

A test should shoot an electric ball at `Chain[0]` and check that the chain shrinks by exactly five balls. The score should rise by exactly five clears' worth. It should also check that a lone ball hit with an electric shot is removed, and that a bomb caught in a clear logs its bomb sound only once.